After a reconnect that brings back a different user object, the MCC screen's flights monitor still hears warning events from the previous user. The same ordering problem exists in the shipyard screen's reconnect. Late events from the old session, such as a flight-to-target start, can reach the screen and make it refresh from stale data. This can happen several times if reconnects repeat. What is wanted: once a reconnect swaps in a new user, the screens stop listening to the old user's warnings and listen only to the new one. A regression test should cover the MCC monitor.

Right now `Reconnect` on the MCC flights monitor calls `ReloadValues()` first, then `Unsubscribe()`, then `Subscribe()`, and raises `OnReconnectPerformed` at the end. `ReloadValues` swaps the stored references over to the current user's context and its warning objects. So by the time `Unsubscribe` runs, it removes handlers from the new user's `GlobalMapWarnings`, where nothing was attached. The handlers on the old user's objects stay in place. `Subscribe` then attaches to the new objects. The result is that the monitor listens to both users, and an event from the old user still fires `OnUserFlightsChanged`. The shipyard screen's `Reconnect` has the same reload-then-unsubscribe order and the same leak.

The fix is to reorder the steps: unsubscribe while the fields still point at the old sources, then reload, then subscribe. I'll keep `OnReconnectPerformed` last so listeners still hear about the reconnect only after the monitor has switched over. I also need to update both doc comments, which currently state the old order as the intended one. I considered making `Unsubscribe` look up the old sources some other way, or holding on to extra references to them. The simple reorder is enough because the fields already point at exactly what was subscribed before the reload. I should still check that `Unsubscribe` does not depend on anything `ReloadValues` sets up, and look at other screens whose `Reconnect` follows the same pattern.

One edge case is a reconnect that returns the same user. Unsubscribing and then resubscribing to the same objects should still leave exactly one handler, which is also what the old order did in that case. Another is a first reconnect before anything was subscribed. Removing a delegate that was never added is a no-op, so that is probably fine.

For the test I want to show that, after `Activate()`, swapping the provider's user and calling `Reconnect()`, firing the old user's `FlightToTargetStartEvent` does not raise `OnUserFlightsChanged`. Setting that up means building two users with `ClientLogicContext`, writing the provider's private `User` field by reflection, and installing a partly initialized `GameClientController` as `GameClient.Instance`. That controller needs an empty listener list and the provider. I'll invoke the event's backing delegate through reflection with the old user and a null flight, assert zero changes, and reset `GameClient.Instance` in a finally block so other tests are unaffected.